Three small bugs affect hero effects and the upgrade UI. Effect overlay graphics that use a per-amount frame do not show the intended frame, and they are not reliably cleared when the effect ends. Healing a hero with no source can crash. The level-up preview reports that the player can afford the purchase even when zero levels are affordable, so the button looks enabled. The overlays should show and clear correctly, sourceless heals should work, and zero-level purchases should read as unaffordable.

When an effect's overlay graphic is added, the method already works out a local `frame` value but never gives it to the `OverlaySource` passed to `AddOverlayGraphic`, so the overlay always uses its default frame. I'll set `og.Frame = frame` before adding it. That creates a second problem. `RemoveGraphicOverlayForEffect` builds a fresh `OverlaySource` from the same data and hands it to `RemoveOverlayGraphic`, which probably identifies the overlay by comparing sources, frame included. Once the added overlay carries a non-default frame, removal has to rebuild the same frame. For effects with `active_graphic_any_amount_frame`, I'll use frame 0 when `GetDefaultComputedAmount()` is zero and 1 otherwise. This only holds if that is also how `frame` is computed on the add side, so I need to check that the two agree. If the amount can change between add and remove, the frames could differ and the overlay would stay on screen.

In the heal path, `source.GetThisAs<Hero>()` throws when `source` is null. A null source should count as "not this hero", so ally heal procs still fire. A null check that yields a null `other` gives exactly that through the existing `other == null` branch.

For the upgrade preview, `CanAfford` compares `totalCost <= userGold`. When no level is affordable, `levels` is 0 and the cost is probably 0 as well, so the check passes. Requiring `levels > 0` fixes this. Stat previews still use `Math.Max(1, levels)`, so they stay as they are.

Tests should cover these cases: an any-amount overlay is removed whether the amount is zero or nonzero; a heal with a null source triggers ally heal effects; a preview with zero affordable levels reports that it cannot afford.